The reading report ("tInformeLectura") print call no longer matches the shared table-printing helper, whose optional parameters have been renamed, so this form stops compiling. The report must still print landscape, sorted newest year and month first, with its comment and FECHA_LEIDO passed as the date column.

Right now the form builds the report through impresion.ImpresionDataTable. It passes the comment, landscape orientation and the FECHA_LEIDO column as named arguments: comentario, imprimirHorizontal and colOcultarSiFecha. The helper's optional parameters are being renamed to anotaciones, pageOrientation and ColumnasFechaHora. Named arguments bind by name, so this call breaks as soon as the helper changes. Other calls change in their own way; the Presupuesto call elsewhere, which goes to a different method, now passes an explicit string.Empty as its last argument.

I keep the named-argument form and just switch to the new names with the same values. That means the comment, "Landscape" and "FECHA_LEIDO". Going positional would mean counting through the helper's optional list, and a value could silently land in the wrong slot. The leading positional arguments stay exactly as they are: the table, the translated title, ocultarColumnas, the sort string and the two empty strings.

I still need to check that each new name does what the old one did. ColumnasFechaHora in particular reads differently from colOcultarSiFecha. A manual print should confirm three things: the page comes out landscape, the comment appears, and FECHA_LEIDO is handled as before.